The BBQ kitchen's tap-and-drag handling breaks in several places. Mac and cheese plates can't be picked up or topped, because their dish doesn't sit under an "Item" child. A root beer can't be poured onto mac and cheese. A served or binned tray keeps showing its food. A pork chop held while its burn timer runs out never burns. Unprepared products can be picked up. Taps go through a pausing prompt or the result screen. A side product served from a station's tray doesn't use up a portion. The kitchen throws when onboarding is absent or a grill slot lacks FryingPanDetails. All of these should behave correctly.

Today OnMouseDownCustom finds the dish on a tapped plate with `FindChild("Item")`, and PutSelectedToTarget does the same. The mac and cheese plates (6 to 8) hold their ProductManager under a differently named child, "MacNCheesePlate", so that lookup returns null there. A hit on the dish's own collider, rather than the plate's, is ignored entirely, because only PlateDetails is tested. I'll resolve the dish through one shared helper, `MacNCheeseManager.DishOn`, that accepts either the plate or the dish transform. Both the press branch and the drop branch in the release handler will then test for PlateDetails or ProductManager. I'll also read the plate's PlateDetails from the dish's parent, not from the hit object. The root beer cup already carries IngredientDetails 45, so once the dish is found, pouring it on mac and cheese goes through SetPlateItemsForBBQStreet like any other ingredient. I'll note that in the summary.

Press-time state needs attention. `Global.isTapped` is currently set only after the early-return guard, so a tap that the guard rejects never registers. I'll set it first. itemSelected, isItemSelected and canMatchWithCustomers can carry over from an earlier gesture, so I'll clear them on each press. When Time.timeScale is 0 or resultScreen is active, the tap should only be consumed and never raycast into the kitchen. For ProductDetails hits, only items with `isPreparedItem` may be picked up.

dontCheckForAppetizer is currently cleared on every mouse up. ProductManager sets it when a mac and cheese or corn dog plate is cleared, so that reset probably stomps on the flag before it is read. I'll remove the reset and document who owns the flag.

Serving and binning both call ResetPlate and then ProductManager.Reset. On a tray, Reset leaves the food children showing. Rather than change ProductManager, which other kitchens share, I'll put both calls into a local ClearDish that also deactivates the item's children. The tray shows the next dish again when its first ingredient lands. When a side product is served from a station's tray, whose grandparent has PotatoWedgesManager, CheckProduct should call ResetAfterRightDelivery so a portion is taken.

The burn coroutine checks `selectedObject != chop` once, after dishBurnTime, and skips burning if the chop is in hand. So a chop lifted at that moment stays cooked forever. I'll wait frame by frame while it is selected and then always burn it. A chop dragged off and returned still burns, just not in the player's hand. For robustness, the grill loops, both at placement and in the reset, will skip slots without FryingPanDetails. FinishOnBoarding and NextOnBoardingStep will tolerate a null OnBoarding.instance, with FinishOnBoarding falling back to InGameBoardingIDs.defaultID.

Tests should check the following. Tapping a mac and cheese plate, or its dish collider, picks up a filled dish. Dropping a root beer on mac and cheese adds ingredient 45 and uses up the cup. An empty plate 0–3 appears on tap, while higher plates don't. A served or binned tray is hidden afterwards. A chop held past the burn time burns once released onto the grill. A tap during pause or on the result screen sets isTapped and picks nothing up. A tray side-product delivery decrements the station. A scene without OnBoarding runs without null references.